The sales-dealer spot/outright ticket does not behave correctly. It sends forward-tenor requests as the Swap price type. A swap with no far leg is refused by the request validator, so those requests can fail or come back without forward points. The ticket also never frees itself when a price expires or a deal is done, because it waits on two request states that nothing ever publishes. Separately, the manual RFQ status view sends plain spot requests down the swap pricer path. The ticket should quote outrights with forward points, reset on expiry and on a completed trade, and stop misrouting spot requests.

Two groups of enum members in the GridAPI file cause this. In TradeTypes, FXSPOT is an alias of Spot. ManualRFQStatusView tests for TradeType == FXSPOT || TradeType == FXSWAP, and because of the alias every ordinary spot request matches and goes to CreateSwapManualPricerWindow. In RFSRequestStates, COMPLETION_RECEIVED_FROM_SENDER_QUEUE and JUST_TRADED_EVENT_RECEIVED sit in the block of states that RFSRequestManager never publishes. The ticket's switch, which lists COMPLETION_RECEIVED_FROM_SENDER_QUEUE next to CREATED and CANCELLED to reset itself, therefore never fires on expiry, and JUST_TRADED_EVENT_RECEIVED probably never fires after a trade either.

I could rewrite each view to test Expired, TradeVerified and Spot directly. The enum already aliases many view-facing names, though, such as NOTHING_DONE, AllTradesStale and DealReceived. So I will make COMPLETION_RECEIVED_FROM_SENDER_QUEUE an alias of Expired and JUST_TRADED_EVENT_RECEIVED an alias of TradeVerified, and leave the views' vocabulary as it is. For FXSPOT I do the reverse: I turn it into a distinct member after ManualRollover. No parsed spot request carries that value, so the status view stops catching spot requests. I leave FXSWAP as an alias of Swap.

There are edge cases. Any switch that already has both Expired and COMPLETION_RECEIVED_FROM_SENDER_QUEUE, or both TradeVerified and JUST_TRADED_EVENT_RECEIVED, as separate cases will no longer compile, so every switch on RFSRequestStates needs checking. Any code that parses or serialises the string "FXSPOT" into TradeTypes will now get the new value instead of Spot, so that code also needs a look. Several things must change with this. The spot/outright ticket has to use TradeTypes.Outright wherever it now uses Swap: when it builds the request, in the final-price-to-pips arithmetic, and in the base rate and forward points selection. Its comments need updating to match.

The tests should pin down three things. A completed turbo deal should report JUST_TRADED_EVENT_RECEIVED as its request state. An outright request with no far leg on the outright channel should fail validation as Swap, pass as Outright, be quoted with forward points, and expire under the name the ticket resets on. A newly parsed manual request should be Spot and not FXSPOT.